The wrapper for GameUI's WaitForPlayerVote coroutine state machine never binds to its native class. Nothing records the native class for this nested type or finds its fields (state, current, voteRequestEvent, the owning GameUI, player, vote type, vote-completed event, loop index) or its iterator methods (Dispose, MoveNext, both Current getters, Reset). Reading or changing the coroutine's state from managed code, or stepping it, cannot reach the native object. It should work like the other coroutine wrappers, so that mods can inspect and drive the vote wait reliably.

The nested class `_WaitForPlayerVote_d__442` under `GameUI` describes in its own doc comment how int fields are read and written in place, at the offset the runtime reports for the native field. That only works if the wrapper has a native class pointer and a field handle for each field it touches. Right now the type has no static initialisation that sets either. So `Il2CppClassPointerStore<_WaitForPlayerVote_d__442>.NativeClassPtr` is probably never filled in, and any offset or method lookup works from an empty handle. I still need to check exactly how the existing accessors fail when that happens.

My fix is a static constructor plus one `static readonly nint` per native member. The constructor first resolves the nested type with `IL2CPP.GetIl2CppNestedType`, using `GameUI`'s class pointer and the name `<WaitForPlayerVote>d__442`. Next it calls `IL2CPP.il2cpp_runtime_class_init` on that pointer. Only then does it look up the eight fields by name with `GetIl2CppField`. The order matters, because every later lookup depends on the class pointer already being stored. Putting all of this in the static constructor means it runs once, before any member of the wrapper is used, and the readonly handles cannot be reassigned afterwards.

For the five methods there is no token to resolve them by, so each is found with `GetIl2CppMethod` by name, return type and an empty parameter list, with the generic flag set to false. I could try matching by slot or index instead, but that would break quietly if the method order shifted. Name-based lookup fails visibly instead. The explicit interface names have to be spelled exactly as the runtime stores them: "System.IDisposable.Dispose", "System.Collections.IEnumerator.Reset", "System.Collections.IEnumerator.get_Current", and the generic one, "System.Collections.Generic.IEnumerator<System.Object>.get_Current", with its angle brackets. The return types are "System.Void", "System.Boolean" and "System.Object". One typo leaves a zero handle with no error, so I'll compare every string against the runtime's metadata.

The field names need the same care. The compiler-style names `<>1__state`, `<>2__current`, `<>4__this`, `<player>5__2`, `<voteType>5__3`, `<voteCompletedEvent>5__4` and `<i>5__5` must match exactly, numeric suffixes included. `voteRequestEvent` is a plain parameter field with no decoration. The numbering suffix in `d__442` also has to stay in step with the native class name. If that drifts, the nested-type lookup returns nothing and every later lookup fails with it.

The same gap exists in other coroutine wrappers, and they get the same pattern: `NorlelioBehaviour._BeingHeld_d__379`, `AzazelNathanBehaviour._OnTraverseOffMeshLink_d__59`, `MonkeyBehaviour._ReverseDissolve_d__74`, and probably more. Each declares only the members its own state machine has, so the lists differ from one wrapper to the next. I also need to confirm that whatever code in this partial class uses these handles refers to them by exactly these field names, so the accessors and the initialiser agree.

A test should force type initialisation and then check that the class pointer and all thirteen handles are non-zero. It should then create or capture a live WaitForPlayerVote coroutine. Writing `<>1__state` and `<i>5__5` through the wrapper should be visible to the native side, and reading them back should return the values written. Calling MoveNext through the resolved handle should advance the coroutine, and the non-generic Current getter should return the same object as the generic one.